The administrator login panel has two problems. Okay becomes enabled when a password is entered even if the user name box is empty, so an attempt with no user name can be submitted. Also, the result message ("login attempt failed", "successfully logged in" or "logged out") does not stay in the status bar after the form returns to the previous tab. Okay should need both a user name and a password, and the result should stay visible.

Okay on the password panel starts disabled. It is enabled when a box loses focus. The comment in the setup code says the user name box's handler does this for a logout user name, and that the password handler does it for a non-empty password. The password handler checks only txtPw_password.Text, so a password with an empty user name still enables Okay. Its condition should also require txtPw_username.Text to be non-empty, as the user name box's handler probably already does. The setup comment should say so too. Both checks are plain strings, so an And is enough here; short-circuiting makes no difference.

The status message has a different cause. The Okay handler sets the status label from uLoc.Msg first, then clears both boxes and calls tabControl_main.SelectTab(uUser.Tab_last). The tab change probably resets the status label, which wipes the message. The fix is to set the status after the return to the previous tab, not to change the tab-change code. A test should cover each case and check the status text, the selected tab and uOp.Administer: a wrong pair gives the failure message, the correct pair logs in, "logout" logs out, and an empty user name with a password leaves Okay disabled.